The slider's value label shows a rounded natural log (e.g. 100 displays as 5) instead of the friendly value the user picked. The slider holds the log of the value, so the display converter should turn it back into the readable number, with the test updated to match.

Right now LogDisplayConverter.Convert takes Math.Log of its input and rounds it, and ConvertBack applies Math.Exp. That only makes sense if the slider held the friendly value. But the slider is bound through LogConverter, so its value is already a log. The display label therefore shows the log of a log, or at best the log rounded to a small whole number. The fix is to invert the two directions: Convert applies Math.Exp and then rounds to a whole number, and ConvertBack applies Math.Log. The doc comment needs rewriting to match.

The existing test assertion expects 5 from 100, which pins down the wrong behaviour, so it has to change. The new test should feed LogConverter's output into LogDisplayConverter.Convert and expect 100 back. That shows the two converters compose correctly, and the rounding absorbs floating-point drift. A second assertion should check that ConvertBack of 100 gives Math.Log(100).